Several local names in the catch-fight code do not say what they hold, which makes the code misleading to read. The integer passed into the fight setup is called a counter, though it works as a preset (-1 for regular players, 0 for tutorial players). The reel-sound pitch also goes through a needless temporary. The wanted outcome is clearer names with behaviour unchanged.

In the fight setup, I reset the booster counter. Then I build an int that is -1 by default and 0 when playerService.IsTutorialPlayer() is true, and pass it with StartStaminaFactor to catchFight.InitFight. The local is called forcePullCounter, and the comment calls it a counter, but from this side it is only a starting preset. What CatchFight does with it isn't decided here, so I rename it to startMarkerPreset and change the comment to match. I am not guessing at CatchFight's meaning beyond that. FightDifficulty must still be read after InitFight.

In the reel-sound update, I assign Mathf.Lerp(1f, 2f, CurrentRotationRatio) straight to reelSound.pitch inside the existing null check, so pitch still runs from 1 to 2. The same cleanup is happening elsewhere, for example percent becomes factor and wasPlayable becomes wasSuperPull. None of this changes behaviour. Existing tests should pass unchanged, and a test pinning -1 versus 0 for tutorial players would still be worthwhile.